The spawning script for defenders, targets and the football still depends on the Boo runtime helpers. It uses them for child-transform loops, string building in log messages and truth checks. Its index loops are also hard to read: a `while (true)` with a separately incremented counter and a break. We want the script to be plain, idiomatic C# with no Boo.Lang.Runtime dependency, so it builds without that assembly and is easier to maintain. Behaviour must not change. The same children are collected, the same objects destroyed, the same animations played and the same log text written.

Right now every walk over a transform's children goes through `UnityRuntimeServices.GetEnumerator`, a `MoveNext` loop and a cast of `Current` to `Transform`. After each statement there is a `UnityRuntimeServices.Update(enumerator, item)` call. These loops only read the child or call methods on its animation; they never reassign the item. That means the update calls do nothing useful here, and a plain `foreach (Transform child in x.transform)` covers the same ground. Unity's `Transform` is enumerable over its direct children, and the explicit `Transform` in the foreach does the same cast the old code did.

The index loops in `LoadPositions` and `BallHaveBeenShoot` keep a counter and copy it before incrementing. They break once the copied value reaches `Count`, so they visit 0 through `Count - 1` and skip an empty list. That is exactly `for (int i = 0; i < Count; i++)`. In `BallHaveBeenShoot` the index went up on both the jumper and non-jumper paths, so a for loop with the jumper test inside keeps every defender visited once. The `checked` arithmetic could only fail near `int.MaxValue`, which these list sizes never reach, so dropping it changes nothing in practice.

The remaining Boo calls are small. `RuntimeServices.op_Addition(string, object)` becomes ordinary string concatenation. The log lines still read "SpawnFootBallAt : " followed by the location, and the isHit lines follow the same pattern. A bool probably prints as "True"/"False" either way, but that is worth a quick look in the console. `RuntimeServices.ToBool(WallJumpArray[i])` becomes a `(bool)` cast. The one difference is that `ToBool` tolerates null or non-bool values, while a cast throws. That holds as long as `WallJumpArray` only ever receives `isJumper`. It is pushed right next to `WallSpawnedArray`, so the two lists stay the same length and `WallJumpArray[i]` is always a bool. If anything else writes to `WallJumpArray`, that needs checking before I rely on the cast.

I'm also changing the lowercase `push` calls on `WallJumpArray`, `WallSpawnedArray`, `TargetSpawned` and `TargetDetail` to `Push`. `Start` already uses `Push` on the location stacks, so this makes the file consistent. It also avoids leaning on the lowercase form, which probably only exists for UnityScript-style callers. The `UnityScript.Lang` import stays, because these collections still seem to be its `Array` type, and I'm not changing them to generic lists. That would be a bigger change touching every cast like `as Transform` and `as MyTarget`, and it is out of scope here.

With the Boo calls gone, the `using Boo.Lang.Runtime;` line can go. Other scripts in the project probably use the same helpers, and the assembly reference can only be dropped once none remain. I need to search the rest of the code before removing it from the build. The jumper and non-jumper branches in the defender spawn method are now identical. I'm leaving that duplication alone so this stays a pure mechanical cleanup.

A test should show that behaviour matches. After `Start`, the three location stacks hold the children of their parent objects in child order. `LoadPositions` destroys every previously spawned defender and target, and does nothing on empty lists. Each spawned defender's children get the loop clip playing at the shared random speed. `BallHaveBeenShoot` plays "jump" only on children named "goalKeeper" of defenders whose jump flag is true. The log messages should keep their prefixes and values.